The service request methods for Cliente and Documento (get, insert, update, delete) each pass the Windows service command number as a bare literal between 128 and 134. They do this in the row insert, in ExecuteCommand, in the polling query and in the fault update. The file already defines RtlServiceCommands, but its doc comment warns that every call site must be updated by hand if a number changes. I want every method to use the named commands so each number is kept in one place. The numbers sent to the service and written to ComandoId must not change.

Every request method follows the same pattern. It creates a GUID. It calls ServiceOperationsInsert with a command number, a pipe-delimited buffer and the GUID. It wakes the service with ExecuteCommand. It then polls ServiceOperationsGet once a second until a row appears or a loop limit is reached. In the Cliente methods, the timeout branch calls ServiceOperationsFault. Each method writes the same literal three or four times: 130 for ClienteGet, 128 for ClienteInsert, 129 for ClienteUpdate, 134 for DocumentoGet, 133 for DocumentoDelete, 131 for DocumentoInsert and 132 for DocumentoUpdate. The RtlServiceCommands enum sits at the top of the class. Its comment says the methods use literals and that changes must be mirrored at each call, which admits the duplication.

The risk is a silent mismatch. If one of the three or four occurrences in a method drifts, the service is woken with one code while the row is stored under another. Or the poll may look for a ComandoId that was never written. Either way the caller waits out the whole loop and reports a timeout. The compiler cannot catch this, because every value is a valid int. The fix is to refer to the enum member at each of these sites, so one method cannot disagree with itself.

I'm keeping the enum and casting with (int) at each call rather than adding int constants or changing the helper signatures to take the enum. ExecuteCommand needs an int, and ServiceOperationsInsert, Get and Fault are written to receive the same number that is stored in ComandoId. An explicit cast leaves their signatures and the database side alone. Changing the helpers to take RtlServiceCommands would be tidier, but it touches more code for the same result. Once no call site holds a literal, the doc comment's sentence about mirroring numbers at each call is no longer true, so I'll drop it. I'll keep the part explaining why the codes start at 128 and why the value doubles as ComandoId.

The main hazard is the mapping itself. Before switching, I need to confirm that each enum member's value equals the literal it replaces: ClienteInsert must be 128, ClienteUpdate 129, and so on through DocumentoGet at 134. The service on the other end probably dispatches on those exact numbers, and so do any rows already in the table. If any member differs, this refactor changes behaviour instead of just naming things. I also want to check that no other literal command code is left in the file. One example would be a fault call in a Documento path. I'll leave the loop limits, the sleeps, the GUID handling and the 9999 timeout marking untouched.

DocumentoInsert is slightly different from the rest. It inserts the row first, then decides whether to call ExecuteCommand depending on mServiceControllerServer. Both its insert and its later ExecuteCommand and poll must use the same member. I'll check that both sites get DocumentoInsert and that the conditional flow between them stays as it is.

A test should pin down the numeric value of every RtlServiceCommands member, 128 through 134, so a renumbering cannot slip through unnoticed. If the helpers can be stubbed, a further test could capture the command number passed to insert, execute, get and fault for each method. It would assert that they are identical within one call and equal to the expected code.